When the game starts fresh, the player is not signed in to the social platform. If they then open the Social tab, the "open social" achievement is never reported. A new start should sign the player in automatically so that the achievement counts.

Today AchievementManager loads GameState in its setup, but nothing triggers authentication when the game starts. Authentication probably happens only on an explicit action. So after a fresh launch Social.localUser is not authenticated, and UnlockAchievement for OpenSocial has nowhere to report. I plan to add a Start method that calls Authenticate when GameState.Singleton.AuthenticateOnStart is set. That keeps the behaviour tied to a saved preference, so a player who declined or signed out is not prompted again on every launch. Signing in unconditionally would ignore that preference. Whether a new game state defaults to true still needs a check.

The test should reproduce a stale, signed-out session. It sets Social.RefuseSignIn, calls Authenticate once so the previous state is a refusal, then clears ReportedAchievements. After starting at "main-menu" it should assert that the user is authenticated, that clicking SocialButton reports 100.0 for DBSAchievement.OpenSocial.ID, and that no errors were logged.